Several test classes deriving from the shared test database base class each carry their own private copies of the same small helpers: running a SQL statement, rendering a query's rows as a string, and writing an .xls/.xlsx spreadsheet. The copies have drifted apart. Some take only text cells, one also accepts numbers, one skips nulls, and one is named differently. The tests should share one version, so fixtures are written the same way everywhere and a fix lands once.

Right now this test class defines its own private Sql, Rows and Excel. Its Excel takes object rows, writes a double as a number cell and casts everything else to string. Other classes have near-identical copies that differ in small ways. One only takes string rows and creates every row up front. Another skips null cells and creates a row only when a cell needs it. The book-store tests call theirs Xls and always write .xls. I want one protected version of each in the TestDb base class that all of them inherit. The base Excel has to cover every caller, so it takes object[][], writes a double as a number, skips null, and writes anything else as text. It creates a row lazily with GetRow ?? CreateRow and picks HSSF or XSSF from the file name.

A string[] passed where object[][] is expected still works through array covariance, and Rows keeps its " | " and "," format. The helpers other classes still keep, such as Cell, R, Cells, Text and Csv, stay where they are. The base class needs the System.Data, System.Linq and NPOI usings, and the Xls call sites become Excel. I also need to check the test files that are not shown for other copies that would now hide the inherited members. One behaviour changes: a row with only nulls is no longer written at all, where a row object used to be created eagerly. The existing assertions, for example on CS_SalesRoomGroup status and the dealer import, should still pass unchanged, and that is what pins the helper down.